When the scroll view sets up its content, the content's size on each scrolled axis is not kept. After re-anchoring it comes out at a different size than it had before, which breaks scroll extents. The content should keep its real size on every axis that scrolls.

Before resetting anchors and pivot, the setup code stores `_content.rect.size - _content.sizeDelta` and writes that back as `sizeDelta` at the end. A rect's size is the anchor span times the parent size plus `sizeDelta`. So that difference is only the anchor-driven part of the size, not the content's real size. The code comment says that once a scrolled axis is anchored to a single point, `sizeDelta` equals the real size on that axis. It follows that on those axes the stored value is wrong, and the content gets resized to its old anchor span.

I'll capture `_content.rect.size` once, before anything is reset. After the direction switches, I'll overwrite `sizeDelta.x` and `sizeDelta.y` with the captured size, but only when `_scrollHorizontalDirection` or `_scrollVerticalDirection` is not None. An axis set to None stays stretched between anchors 0 and 1, and I'm leaving its existing difference-based value as it is, because I haven't worked out whether it is correct for the stretched case. A test should start from content with non-zero `sizeDelta` and stretched anchors. It should check that `rect.size` on each scrolled axis is unchanged after setup, for both directions and for mixed None and scrolled combinations.